When a commentary paragraph holds Bible references, each should be turned into its display form once, in the place where it appears. Today, a reference that occurs more than once, or whose text appears inside another reference or a rewritten result, can be rewritten repeatedly or in the wrong spot. The paragraph text comes out garbled.

PrepareBibleTexts finds matches with _bibleCodeSearchRegEx on the original paragraph, then for each match calls string.Replace on the copy with the trimmed value. Replace rewrites every occurrence at once, so a code that appears twice is replaced on the first pass and then again on the second. It can also hit the code's text wherever it sits inside a longer code or inside text already produced by vr.ToString(true). The match positions are never used, so nothing ties a replacement to its own match.

I'll replace each match only at its own place: Remove at match.Index for the length, then Insert the new text. Lengths change as I go, so I walk the matches in reverse (Cast<Match>().Reverse(), which probably needs System.Linq), which keeps earlier indices valid. One catch: matchValue is trimmed, so if the match began with whitespace, Index points at that whitespace and the removed span is off. That needs a look. A test should cover a paragraph with the same reference twice and one reference whose text sits inside another.